The two owner-draw routines that paint a channel logo next to its name in the list are hard to read. They use throwaway names like ke1 and ite for the renaming helper and the logo image number. They also declare a variable ah that is set to 0 and then to 5, only to serve as the logo's left edge. Please tidy these blocks so the names say what they hold and the fixed x position is plain. Drawing must look exactly as it does now.

Both draw blocks do the same thing. The first runs when the item's third character is neither ':' nor '.', and the second when the item is not empty. Each creates a Переименование_каналов object, asks it for Канал__номер_изображения(myItem), and passes that number as a string to Preview.Image. It then draws the 81×55 source region of the logo into a 36×25 rectangle at the top of the item's bounds. The x coordinate comes from ah, which is declared as 0 and then set to 5 on the next line. Nothing else reads it. The names ke1 and ite say nothing, and the two-step assignment makes a reader wonder whether ah ever changes.

I'll rename the helper instance to переименование_каналов and the result to номер_изображения, which matches the Russian naming the surrounding code already uses. I'll drop ah and put the literal 5 straight into the RectangleF. I keep 5 inline rather than adding a shared named constant. The comment above the first DrawImage already explains the logo at x = 5 and the text starting at +48, so a reader has the context. A constant would be a bigger change than this cleanup calls for.

The geometry, the row height that MeasureItem sets, the StringFormat setup and the text drawing all stay as they are. Only names and one redundant local go away. Since the change is purely cosmetic, the check is visual. Channel rows in both branches should show the same logo at the same left offset and size as before, with the text still clearing the logo. Items that skip the logo branch should be unaffected.